When Setup opens on a fresh profile, many settings show nothing or the wrong value. The TCI address and port come up blank instead of with their defaults. Worse, the restore stops partway, so fonts, power and state presets, the update flag, UDP output and the temperature controls never get their values. A first-time user should see sensible defaults everywhere. Once values are stored, Setup should show those stored values instead.

The restore step in setup overwrites values. Defaults are written first, then the stored values go over them. The TCI address and port are set from TCIaddress and TCIport without any check, so an empty stored value wipes out the default. The UDP fields just below already skip empty values. A worse problem comes later: numMiniHeight and numMiniWidth are set with CInt(MiniHeight) and CInt(MiniWidth) and no check for empty. CInt("") throws, and on a fresh profile that ends the restore early, so every control after it keeps whatever the defaults gave it.

I'll apply the pattern that's already nearby. The TCI address and port get the same not-empty check as the UDP fields. The mini sizes follow the FreqFontSize rule, where empty or "0" falls back to a default: 127 for height and 180 for width. I could have wrapped each conversion in its own Try instead, but that would hide bad data and break from the style around it. A non-numeric stored value will still throw, as before. I'll also rewrite the comments that described the old behaviour.

I'm not sure setup_Load is wired to the form's Load event at all. That needs a look, since the defaults only help if the handler actually runs. A test should open Setup on a fresh profile and check the TCI IP, UDP fields, 180/127 sizes and temperature defaults. It should then store a few values, reopen Setup, and check that those values show. The test helper's re-init probably also needs to wait for the connect-delay timer so it doesn't race with the form.